When a check is paid with 悠遊卡 or 悠遊卡E through the EasyCard reader's own program, the printed invoice carries no EasyCard deduction lines. Its five UCard lines stay empty. When the reader port is set and the EDC type is not 聯信電票, the invoice should print the reader's deduction message, so the customer's receipt shows the card transaction.

Right now the invoice-printing code in fmAP03 clears InvE_UCardLine_1 through _5 and never fills them for this route. ProcExtPayment is about to gain a branch that sends 悠遊卡 to fmUCardPay3.ShowDeduct when the UCardPort setting is non-empty. That form probably keeps the deduction text in INVE_UCARDMSG_1..5 after a deduction. Nothing copies it onto the invoice printer object, so the message gets lost. The 聯信電票 path goes through the other terminal and is left alone.

Right after the lines are cleared, I'll apply the same conditions: a UCardPort is set and msEDC_TYPE is not "聯信電票". Then I check whether the check was actually paid with 悠遊卡 or 悠遊卡E. To do that I join the PayDscp of every paid entry in mPayList, plus lblPayExt.Text when msUsePayExt is "Y", into a comma-delimited string. I search it for ",悠遊卡," and ",悠遊卡E,". The surrounding commas keep similar names from matching. A test should cover these cases: an EasyCard-paid check prints the five lines, a cash-only check prints them empty, and a 聯信電票 setup prints them empty.